Paging through a party's matters fetches the wrong slice, because the start index and page size seem to reach the query the wrong way round. Staff details replies also need to be read as staff. Both party screens should show the right matters and staff data.

Right now the matters continuation builds PartyMattersQuery with the continuation's StartIndex before its PageSize. The query's constructor probably takes the page size before the start index, so a later page asks for the wrong number of rows from the wrong offset. The staff lookup calls GraphClient.Instance.Query with a StaffDetailsQuery and lets the result type be inferred. StaffDetailsQuery is a QueryFragment<StaffMasterQuery>, and StaffMasterQuery has Staff marked as a UnionMember, so the reply probably has to be read into that master type to fill Staff from the partydetails reply whose __typename is Staff.

I'll pass PageSize before StartIndex, and name the result type on both calls: PartyMattersMasterQuery for matters and StaffMasterQuery for staff. Naming it explicitly beats relying on inference, which may not pick the master type. result.QueryId still takes the continuation's TokenID. A test should build the matters query for a known continuation and check the page size and offset in the generated text. A second should check that a staff reply comes back with Staff populated.